Several Android renderers misbehave on ordinary inputs. A BPCircle with null colours or a null image does not come up with the usual white text and black background. An image name that has no drawable does not simply leave the image empty. Clearing TouchAction leaves taps still firing. In PickerMultiple, a value that is part of another value (such as "A" inside "AB") is checked, unchecked and removed wrongly, so selections become corrupted. The HTML viewer's sizing should also hold up when the content contains "#" or "%". Each case needs a device test that pins down the correct behaviour.

I'll start with the BPCircle renderer, because it has the most cases. Its property handler sends TextRGB and BackgroundRGB straight to Helpers.Common.GetColorFromRGBString with no fallback. CreateCircle only tests whether TextRGB is different from "", so a null value reaches the parser too. The FileImageSource branch falls back to "ticket" only when the name equals "". It then calls Resources.GetDrawable on whatever GetIdentifier returns, and for an unknown name that is 0. CreateCircle's own comment says it swallows errors and keeps the previous control. So a null colour or a bad image name can quietly leave a half-built or stale circle.

The fix is small and consistent: use string.IsNullOrEmpty wherever the code compares against "", and fall back to White for text and Black for the background. When the resource id is 0, I pass null to SetImageDrawable. I considered mapping an unknown name to "ticket" the same way an empty name is handled. But a name that is wrong should show nothing rather than pretend to be the default ticket. For the test, I clear the image with "no-such-image.png" and check that the ImageView's Drawable is null. I also build a fresh circle with TextRGB, BackgroundRGB and FileImageSource all null and assert the control's background is Black. Then I set Text to "3" and check it reaches the label, which proves the control is live and not a stale leftover.

For TouchAction, the handler always removes and then re-adds btn.Click. That means clearing the property still leaves the renderer's TouchAction method attached. I could make that method check for null, but it is clearer to attach only when the element's TouchAction is non-null. That way, removing before adding still guarantees at most one handler. The test sets TouchAction to null, taps again and expects the tap count to stay at 1.

PickerMultiple has the real data bug. Both GetView and the checked-change handler use SelectedValues.Contains, which is a substring test on the comma-joined string. Unchecking then calls Replace(checktag, ""), which cuts every occurrence, including the "A" inside "AB". I thought about padding with commas and searching for ",A,". Splitting on ',' and comparing whole items is simpler and reads plainly. Removal becomes a join of the items that are not equal to the tag. I also guard the null case with ?? "" when checking and when adding.

The test renames item 2 to "AB". It checks "AB" then "A" and expects "AB,A". It then checks "C" and unchecks "A" and expects "AB,C". The field text and the callback must both read "AB,C" after confirming. On reopening, the boxes must read false, true, true. The old substring logic would mark "A" as checked there.

The HTML viewer test already expects a height of 70 for three paragraphs. I want the same 70 when the paragraphs contain "#1" and "100%". Those characters are special in URL-style content, so the way the viewer hands HTML to the WebView probably truncates or mangles them. That loading path still needs a look before I settle on the fix. The renderer test file just grows these assertions beside the existing ones.